On this document type, the "Zamawiający" (buyer/client) field takes its visibility and editability from the base Date2 setting rather than from the base BuyerClient setting. As a result, the buyer field behaves like a date field. It should keep the buyer field's own base behaviour and only relabel it.

The Date1, Date2 and BuyerClient overrides in this class each build a new FieldSetting from a base setting and then change only the Display text. The BuyerClient override seeds its FieldSetting from base.Date2, so the buyer field inherits whatever state the base class gives the second date. This looks like a copy-paste slip from the Date lines just above it. The fix is to seed it from base.BuyerClient so that only the label changes.

Date1 also seeds from base.Date2, which looks suspicious too. I can't tell from the code whether that is intended, so I'll leave it and raise it separately. It shouldn't ride along silently with this fix. A test should check that the BuyerClient setting's state matches the base class's BuyerClient state, and that Display is "Zamawiający".